The multi-step save for an ECN is supposed to be all-or-nothing, but the database connection is only opened by each call as it runs inside the transaction scope. The update should run on one connection that stays open for the whole transaction, so partial saves cannot happen.

Inside the TransactionScope, the update runs a chain of Execute calls on the shared db connection: ECNUpdate for the header, then the deletes and the re-inserts. Nothing opens db beforehand. Dapper opens a closed connection for each call and closes it again afterwards. So the scope sees repeated open and close cycles and probably enlists more than one physical connection. That risks promotion to a distributed transaction, or a failure where one isn't available. The comment claiming that the lazy opening makes it enlist cleanly is wrong. The fix is to call db.Open() as the first thing inside the scope, so every call shares one enlisted connection. Then db.Close() runs after the scope is disposed, and I correct the comment. The same pattern belongs in the other DMO save methods that use a scope: CA, plan, audit, MRB, lot disposition and one more. Where a method returns from inside the using block, the return has to move below the close.

Open() throws if db is already open when the method starts, so the callers still need a look. Close is skipped when an exception escapes the scope, which leaves the connection open until it is disposed elsewhere. A test should drive an update that fails partway and confirm, by reading the database directly, that the header and child rows are unchanged. A successful update should commit everything.